In the address data grid form, the "Column Filter" menu item misbehaves. One click turns filter dropdowns on for some columns and off for others. The item's check mark also shows the opposite of whether filters are on. Separately, "delete all filtered data" does not reliably delete every filtered row. The item should switch filters on or off for all columns, its check mark should show that filters are on, and the delete should remove every displayed row.

The filter handler reads ColumnFilterToolStripMenuItem.Checked on every pass of the column loop and flips Checked inside that same loop. The branch therefore alternates from column to column, so filter dropdowns end up on every other column. The logic is also inverted: a checked item turns filters on and then leaves the item unchecked. I will read the state once into a local Filtro_Attivo, set to the negation of Checked, before the loop. Then every column takes the same branch, and Checked comes to mean "filters on". The other ProDATI forms have the same handler with the same inverted check mark, though some already read Checked once before the loop, and they need the same fix so the menu behaves the same everywhere. With zero columns the loop does nothing and Checked stays as it was.

The delete loop runs n from 0 upward and sets Row to n - 1, so the first pass targets row -1. Each later deletion shifts the remaining rows up, so deleting in forward order skips rows. I will count n down from Rows.Count to 1 and keep Row = n - 1. Deletion then goes from the last displayed row to the first, and the indexes not yet visited stay valid. The bound is still read once, and with no rows the loop does not run. A test should check that two clicks restore the original filter state, that all columns always match each other, and that a confirmed delete leaves no filtered rows.